Coded entries in the structured reports we write are not valid DICOM when a coding scheme version is set: Code Scheme Version (0008,0103) is written after Code Meaning (0008,0104), so the item's elements are not in ascending tag order and strict readers reject or misread it. Also, the unit for degrees Fahrenheit is coded as "degF", which is not the UCUM code; UCUM spells it "[degF]". Both need fixing so that measurement and concept codes are stored in a conformant order with correct unit codes. Entries without a version must stay as they are.

Today DumpAsBytes opens one sequence holding one item and writes CodeValue (0008,0100), CodeSchemeDesignator (0008,0102) and CodeMeaning (0008,0104), and only then writes CodeSchemeVersion (0008,0103) when it is not null, empty or whitespace. The item delimiter and then the sequence delimiter close it. A DICOM dataset item must hold its elements in ascending tag order, so whenever a version is present the item is out of order. When the version is absent, which is what the four-argument constructor gives by passing null, the order is already correct, and that is probably why this went unnoticed.

The fix is to move the version block so it comes between the designator and the meaning, keeping the same whitespace check. I prefer that to any reordering or sorting step at write time: these four tags are fixed and few, and writing them in tag order directly keeps the method simple. The item and sequence delimiters stay after all elements, in the same order they are now. The XML doc comment and the inline comment both describe the version as coming after the meaning, so I update them to say it comes before.

Separately, the unit mapping returns "degF" for eUnitsOfMeasure.degreesFahrenheit under the UCUM designator. The UCUM code for this unit is written with square brackets as "[degF]", and a receiver that validates against UCUM would not recognise the bare form. The meaning "degrees Fahrenheit" stays as it is. Tests should pin down the byte order of a coded entry with a version (0100, 0102, 0103, 0104, then the item delimiter and sequence delimiter), confirm that a null or whitespace version omits 0103 entirely, and check that the Fahrenheit entry carries "[degF]" as its code value.